Comments in the swap-fit power management code carry internal issue-tracker keys such as "AC2-20262" and "AC2-14188". These keys mean nothing to readers without tracker access, and they tie the source to a particular system. The comments should keep their explanations and lose the ticket references.

In the power management swap logic, two comments open with tracker keys. One explains why the power-on delay for R-CIC is not reverted to medium. The other explains that Auto Sleep is ignored when the platform does not support it but the source has it. The explanation in each comment stands on its own. The key in front adds nothing a reader can act on, and it leaks internal tracking identifiers into the code. The same cleanup is going on in other swap-fit sub-services, the BLE code, firmware update and environment code, so this file should match.

I will only strip the key prefix and keep the wording of each comment otherwise, so no meaning is lost. No executable code changes. The checks on IsAutoSleepEnabled and the PowerOnDelay.SwapFromAdjustment call stay as they are. Nothing testable changes. A quick search for any remaining tracker-style prefixes in this file is the only check worth doing.